In the single-card sell/buy prompt, controller left and right move the highlight the wrong way: pressing a direction selects the option on the other side. Pressing left or right should move the selection toward the option lying in that direction on screen, matching what players see.

When `sellorbuymanagerForOne` is set, the code raises `ControllerSelectedIndex` toward its upper bound of 1 on Right and lowers it toward 0 on Left. The PopClick sound plays only inside the `< 1` bounds check. This mapping assumes index 1 sits to the right of index 0. In this prompt the two options are probably laid out the other way round, which is why the controller feels inverted. The card summary panel has the opposite mismatch and gets its own fix there, so each screen's mapping has to follow its own layout.

I'll swap the directions: Left raises the index and Right lowers it. Renumbering the options would be riskier, because whatever acts on `ControllerSelectedIndex` on confirm depends on those numbers. The bounds stay at 0 and 1. The path where `sellorbuymanagerForOne` is null still needs a look to see whether it has the same mismatch. A test should cover four cases: from 0, Left moves to 1; a further Left stays at 1; Right from 1 returns to 0; Right at 0 does nothing.